In the colour-bar manager, several loops unpack tuples into variables literally called item1 and item2. Readers cannot tell which is the colorizer settings view model and which is the set of outputs sharing it, or in the visibility loop which is the output view model and which is its colorizable data. The same vague naming (tmp, hashSet, item2/item3/item4) shows up in other UI commands and user actions. Give these locals names that say what they hold, with no change in behaviour, so the grouping and removal logic is easier to review and maintain.

The manager keeps _availableToBeColorized as a collection of pairs: a settings view model and a HashSet of the IHaveColorizableData outputs that share it. When an output is added, one loop looks for the pair whose first element equals settingsVm and adds the output to the set. When an output is removed, another loop does the same lookup on a ToList copy, removes the output, and, if the set is now empty, removes the whole pair and cleans up _colorBarOptions. A third loop, under _cbMenuItemsLock, walks toMakeVisible and calls AddUserRequestedColorBarVms for each colorizable data. In all three, the deconstructed names are item1 and item2. These look like leftover default tuple-field names and say nothing about meaning, which matters most where both a set and a list of requested vms are touched together.

The fix is only renaming. In the two settings loops I use colorizerSettings and sharedOutputs. That fits the nearby comment about outputs sharing one settings view model being grouped into one set. In the visibility loop I use outputVm and colorizableData. I considered turning the pairs into a small named record or dictionary, since the code keeps searching for a key by equality. But that changes data structures and lookup behaviour, which is out of scope here. Renaming keeps every comparison, mutation and removal exactly as it is.

A few details need care. The removal call _availableToBeColorized.Remove((colorizerSettings, sharedOutputs)) rebuilds the tuple from the deconstructed variables, so it must use the renamed pair, not a mix of old and new names. Also, the loop variable colorizableData in the visibility loop must not clash with any outer local of that name. The add path already uses a colorizableData variable in another method, so I should check that the visibility loop's method scope has none. outputVm stays unused in that loop, just as item1 was. I leave that alone rather than discarding it, so the tuple's shape stays readable. The same clean-up applies elsewhere: tmp becomes selectedFrames in the frame command's CanExecute, and in PushToCriteriaPanelUserAction, hashSet becomes criteria and the pattern variables become itemCriteria, constructionCriteria and childCriteria. Other files with similar names probably deserve the same pass.

Nothing observable should change, so no new test is needed. The existing tests around adding and removing colorized outputs are what I rely on. They should confirm that a shared settings object still yields one menu entry, and that removing the last output drops the pair and its colour-bar option. A clean compile, with no shadowing errors, is the main check.